After validation finishes, the saved result XML refers to an XSLT stylesheet through a processing instruction, but the stylesheet file is never written there. As a result, the validation result may not display as intended. The stylesheet should be in place whenever results are saved.

Right now the validator builds an XmlDataDocument from the dataset and inserts an xml-stylesheet processing instruction whose href is Util.ValidatedDataXsltFilePath. It then saves the document to ValidatedDataXmlFilePath and asks the user whether to show the result. The problem is that nothing in this path writes the XSLT file itself. If that file is missing or stale, the viewer opened by ShowResult probably has no stylesheet to apply.

I want to write the stylesheet text out just before the XML is saved, so both files exist together. The text comes from TextResourceLoader's GetValidatedDataXsltText. Writing it on every run also overwrites any old copy, which keeps it in step with the build. I still need to check that the target directory already exists, because File.WriteAllText does not create it. A test should run a validation and then confirm that the XSLT file is present next to the saved XML.